In the Shape Scanner game, tapping the submit button after setting the two dials checks the answer, but no scan sound plays. The scene's scan audio source probably has no clip to play either. Tapping submit should also play the scan's sound effect, a clip of about one second, as the game intends. This gives the player audible feedback that the answer is being scanned.

Right now ShapeScanner sets up the dials. Each knob gets a 400-pixel square collider, and SubmitLowerRight puts the SubmitButton at the lower right and wires it to SubmitAnswer. Nothing hooks the button to the dials' PlaySFXScanButton method, so tapping submit never starts the scan sound. Even if it were wired, the Scan_SFX AudioSource would probably have no clip, and playing it would produce nothing audible. So I need two things. First, I append a second EventDelegate to the button's UIButton onClick, targeting the dials behaviour and PlaySFXScanButton, next to the existing SubmitAnswer handler. Second, I give Scan_SFX a created clip of 44100 samples, mono, at 44100 Hz, which is one second. I'm adding a delegate rather than replacing the list, so SubmitAnswer keeps firing. The clip has to be long enough that it is still playing right after the tap.

I'll also update the doc comment to mention the sound. The test for the dial flow should check that Scan_SFX is playing right after tapping submit. It should do that before checking the feedback sprite and before the engine loop advances.